The code that fills the output hashtables for the PvT and per-slot analyses, and that pushes the user-entered active flags into the CDE and PvT parameter tables, uses placeholder local names: numbered vectors such as outputVector1, outputVector7, outputVector33, outputVector40, and a buffer called temp. You cannot tell which output key or engine buffer each vector backs without tracing the assignments, which makes these paths easy to mis-wire when someone edits them. Please give these locals names that say what they hold. Behaviour, hashtable keys and the data handed to the engine must stay exactly as they are.

In AddElementsOutputData, m_outputDataPvt is cleared and two Bebop.ManagedVector instances are created. The first gets m_descrambledChipV as its Data. The second gets m_globalPhaseErrorV[0], the slot-0 buffer that the single-slot PvT analysis writes into. They are then added under "descrambledChipV" and "globalPhaseErrorV", with scalar placeholders in between. ConstructOutputDataSlot does the same kind of thing for a slot index. outputVector7 wraps m_globalPhaseErrorV[slotIndex], outputVector33 wraps m_normalizedCdpV[slotIndex], and outputVector40, created only when isCaptureLengthTraceRequired is true, wraps m_descrambledChipV. Finally, the two USER_ENTRY branches for the CDE and PvT parameter tables cast m_Variables["activeFlagUserEntryV"].Value to float[] into a local called temp and put it on the existing ManagedVector flagEntry.

Nothing here is broken. The problem is readability. The numbers 7, 33 and 40 mean nothing in this file; they probably come from a position in some longer list that no longer exists. Matching a vector to its key means reading its Data assignment, then scanning down to the Add call. That is how a future edit could pair the wrong buffer with the wrong key, for example swapping the phase-error and normalized CDP vectors, without anyone noticing.

I want each local named after what it backs: descrambledChipVector, globalPhaseErrorVector and normalizedCdpVector for the output vectors, and userActiveFlags for the float array. I'm choosing plain local renames over the alternatives the code suggests. Folding construction into the Add calls through a small helper that takes a float[] and returns a populated ManagedVector would change structure. Inlining the vectors would hide the comment that explains why slot 0 is used for PvT. The activeChannelListV entry already uses an inline new ManagedVector with no Data on purpose, and that comment stays beside it unchanged. The USER_ENTRY blocks already name flagEntry sensibly, so only temp needs a better name there.

Scoping is the main thing to check. The name globalPhaseErrorVector will appear in both AddElementsOutputData and ConstructOutputDataSlot, but those are separate methods, so nothing collides. Inside ConstructOutputDataSlot, descrambledChipVector is declared inside the if block and nowhere else in the method, so it doesn't clash with the other locals there. The two userActiveFlags declarations live in different methods' if blocks. Every assignment and Add argument has to move to the new name together. I also confirm each vector keeps the same source: m_globalPhaseErrorV[0] in the PvT method, m_globalPhaseErrorV[slotIndex] and m_normalizedCdpV[slotIndex] per slot, and m_descrambledChipV in both places.

Nothing else should need to change. The hashtable keys stay as string literals, and the engine reads those, not local names. The order of Add calls stays the same, the Hashtable contents stay the same, and the conditional on isCaptureLengthTraceRequired is untouched. Since these are private-method locals, no other file references them.

Tests should pin down that behaviour is identical. After AddElementsOutputData, m_outputDataPvt["descrambledChipV"] should be a ManagedVector whose Data is m_descrambledChipV, and "globalPhaseErrorV" should carry m_globalPhaseErrorV[0]. For ConstructOutputDataSlot with a nonzero slot index, "globalPhaseErrorV" and "normalizedCDPV" should reference that slot's arrays. "descrambledChipV" should be present only when isCaptureLengthTraceRequired is true. In USER_ENTRY mode, both parameter tables' activeFlagUserEntryV vectors should carry the user's float array, with modFormatIDMode set to 0.